The names in the hopper-placing code ("鹰嘴") don't say what they mean. The helper that maps a bin type to the bin group prefix stored in each block's GroupName XData is called type2NameString. That is vague and doesn't follow the PascalCase used elsewhere in the class. Inside the placement loop, the id of the newly placed hopper block is called CircleId, and the reference style is RefStype, which is misspelled. Please rename these so the code reads accurately. Behaviour, queries and stored data must not change at all.

The helper type2NameString takes an emBinType and returns a prefix. ROUND maps to "cang" and every other type, VALVE included, maps to "Fcang". It is used in three places. The first formats the dynamic-attribute SQL, where the prefix fills GROUP_NAME = '{0}'. The second filters owned blocks whose "GroupName" XData equals the prefix when it looks up bin objects before placing hoppers. The third is the same filter over item.Value in the later grouping pass. In all three the value is a group name, not just "a name string", so the current name hides its purpose.

I want to rename it to GetBinGroupName. The verb-first PascalCase form matches the other static helpers, such as GetImageName, GetLeftElevationFlag and GetFrontElevationFlag. It also says what comes back: the group name of the bin. I considered a name built around "prefix", since the local variable inside is preFix. But every caller compares the result directly against the GroupName field or the GROUP_NAME column, so "group name" is the term the callers already use. The method stays static and private, and I am not touching its body. The comment above the SQL names the helper, so it must be updated to match, or it becomes misleading.

Inside the placement loop, CircleId holds the ObjectId returned by PutTargetObject for the hopper image. Nothing about it is a circle, and the comment above the call already says this is placing the hopper. It flows into the null check, into BlockTools.BlockName, into attr.Handle, into PropertyTools.AddUpdateProperty, into ModifyDynamicProp, and into dicGroup[hookItem]. I will rename it hopperId and update every one of those uses, so none still points at the old identifier. RefStype is a typo of RefStyle and also breaks local camelCase, so it becomes refStyle. It is assigned from GetLeftElevationFlag or GetFrontElevationFlag depending on style, and then stringified for GetImagePathForLocalFile.

I should check for collisions. There should be no existing local named hopperId or refStyle in that scope, and no other member named GetBinGroupName in the class. The compiler will catch the first two. For the method, a same-signature clash would also fail to compile. Since the helper is static and presumably private, no other file should call type2NameString. I'll search the project to confirm, because a reference elsewhere would break the build.

On edge cases: this is purely lexical. The SQL string, the XData key "GroupName", the mapping in the helper and the early-return-with-commit behaviour in the bin object lookup all stay the same. The `continue` paths for a missing image or a null hopperId also stay the same. Nothing is persisted under these identifier names. The handle stored in attr is the ObjectId's handle value, not a name, so existing drawings are unaffected.

For testing, the build succeeding covers most of the risk. A small check that GetBinGroupName returns "cang" for ROUND and "Fcang" for VALVE and the other types would pin the mapping under its new name. If any integration test places hoppers, it should still produce the same block names, handles and groups as before.